The select dropdowns built from a platform query put stored titles into the page as raw markup. A title like `Tom's <b>شرکت</b>` renders as bold text instead of showing exactly as stored. Titles should appear as plain text, with Persian letters left readable.

Today `CreateSelectInput` joins each row's value and title straight into the `<option>` string. It does this in both the selected branch and the plain branch, and its summary says there is no HTML encoding. So a `<` or `&` in the data becomes markup. A quote in a value can also end the `value` attribute early.

I'll pass both value and title through `System.Net.WebUtility.HtmlEncode` in both branches and update the summary to match. I'm choosing it over an encoder from System.Text.Encodings.Web because that one probably escapes non-Latin characters by default. That would turn Persian titles into numeric entities. `WebUtility` leaves them alone and writes an apostrophe as `&#39;`. The empty-option line and the `SelValue` comparison still need a look.

The test should query a title containing a quote, a tag and Persian text. It should assert the exact option `Tom&#39;s &lt;b&gt;شرکت&lt;/b&gt;`.